Updating the integration status of an assignment term does not actually record the status that was asked for. The call to AtualizarStatus takes a status such as "Parcialmente Assinado" and returns true, but that status never reaches the remittance headers of the portfolio's term. Callers believe the update worked while the stored status stays unchanged. The requested status should be written to the term's remittance headers. A test should prove it against the database.

AtualizarStatus in IntegracaoNegocio accepts idCarteira, termoCessao, status and dataOperacao. It runs the AtualizarStatusCRDC query through SATDao with only the portfolio id, the trimmed term and the date formatted as yyyyMMdd. The status argument is never passed on. The query result is discarded and the method always returns true. So whatever status the caller asks for, it cannot reach StatusIntegracao on ArquivoHeaderCnab900Remessa. The fix is to pass status as an extra parameter to AtualizarStatusCRDC. That procedure's definition probably needs a matching parameter that it writes into the header's StatusIntegracao. I still need to check that. I also want to update the summary comment so it says the method writes the given status and that true only means the call ran, because a failure throws. I am not changing the return contract.

The test builds a fresh portfolio and a unique "TC-" term. It inserts an ArquivoHeaderCnab900Remessa and then an ArquivoCnab900Remessa linked through IdHeader, carrying that term and the required dates. It calls AtualizarStatus with "Parcialmente Assinado" and today's date and asserts that it returns true. It then reloads the header by Id and asserts that StatusIntegracao equals that exact string. This pins down that the status comes from the argument and is not a fixed value. It also confirms the header is found through the detail record's term and portfolio. The unique term keeps other data in the database from affecting the result.